The battle level has no real on-screen controls. To move the tank, a test (or the command channel) has to write the "move" stick's value straight into its static state, so nothing checks that a finger on the screen actually drives the tank. The saved control mode is not checked either, nor is switching it from the options. A finger held on the left stick should move the tank until it is lifted. The panel for the saved mode should be the one shown, and it should swap when the mode changes.

Today the movement test path goes through Joystick.SetValue, which the command channel calls with a Vector4 that Program.Convert parses for it. That skips the whole input chain: no touch reaches a stick, and no JoystickPanel or ControlsPanel exists. The battle canvas is also being given real controls: one panel per GameSettings.PlayerControlMode, a "move" stick on the left, and an "attack" stick or fire button on the right, picked by JoystickResolver. So the tests should drive them the way a player does. EngineLoop.Touch and Lift stand in for the finger. With that, the Vector4 conversion and the SetValue hint can go.

The first test finds the single Joystick named "move" and touches 80 pixels above its centre. It pumps until the avatar is Moving and its X or Z has changed, then lifts and pumps until Moving is false. That tests the finger being lifted, not just the start of movement. The second test writes RIGHT_CONTROLS_GAMEPAD into the saved settings before entering battle. It asserts that exactly one ControlsPanel is active and that it carries that id. It then calls Core.Game.Instance.OnChangeControlsMode with RIGHT_CONTROLS_JOYSTICK, as the options' ControlSelector would, and expects the old panel to be inactive and the joystick one to be the only panel found. The saved setting is reset to 0 in a finally block so that later tests start from the default.